The audio test redirects the console by hand to check what the agent logs. The upcoming health-check tests need the same capture, and the test helpers' JSON parsing fails on plain-text or empty answers. Console capture should be reusable, and those answers should be readable.

In TransitionMusicIsFoundAndItsPlaybackFailureLogged I swap Console.Out for a StringWriter, run AudioService.Play, and restore the writer in a finally block. The health-check tests will need the same thing. They check that "Cannot create healthCheck" is logged for both the HTTP create call and the daily-report call. Copying that try/finally into each test is the wrong move. I'll put a static Logged(Func<Task>) on AgentFixture that restores the writer even if the action throws and returns the captured text as a string. The audio test then becomes one call, and its assertions work on the string directly, with no ToString calls.

While I'm in the fixture, I'll also fix Get and Post. Get always parses with JToken.Parse, and Post does unless the body is empty. The software-info tests need manifest endpoints that answer text/plain, or answer nothing. So Ok will return null for an empty body, the raw string when the media type is text/plain, and parsed JSON otherwise. The audio test should still pass unchanged: winmm is reported, and the file-not-found message is not.